The order-window view models ask the operate-reasons service for reason lists using category names that no longer match the renamed OperateReasonTypes values: give, refund, price change and desk switch. The gift and refund reason lists should load under the current names, so the project builds and each dialog shows the right reasons.

In this view model, when the gift mode is switched on, TabName is set to "赠送原因:" and OperateReasons is loaded with OperateReasonTypes.Give. When the refund mode is switched on, TabName is "退菜原因:" and the list is loaded with OperateReasonTypes.Back. The enum has been reorganised into descriptive names. The sibling view models already move to the new names: the Chinese 赠送商品 member becomes GiveDish, ChangeGoodPrice becomes AlterPrice and ChangeDesk becomes SwitchDesk. Give and Back have to follow or this file probably stops compiling.

I map Give to GiveDish, the same member the sibling uses for gifting goods, so both gift paths load one list. I map Back to RefundDish. Keeping the old names as aliases is the other option, but that would leave two names for the same categories. Still to check: the service's handling of these values and any other callers of the old names. A test should confirm that gift mode asks for GiveDish and refund mode asks for RefundDish.